Several names on the shared entity base class are opaque and inconsistent. The teardown override is called ReleaseChildren even though it also clears the parent, the id lookup passed to network senders is ResolveContext, and other members carry names like BEE and DCs. Subclasses and tutorial steps have to override and call these names. We want clearer, consistent names across the hierarchy, with behaviour unchanged.

In this movable entity class, the constructor builds worldNotifier and parentNotifier through NetSerializers.CreateSender. Each gets a getter, a setter and a Func<int, Context> that turns a received id back into a context, currently ResolveContext. The teardown override ReleaseChildren sets Parent to null and calls the base. It then walks a copy of Children, since deactivating a child can remove it from that collection. That is a full destroy, not just a release of children, so I'm renaming the override to Destroy and the id lookup to FindById. This is a pure rename. The null-parent step, the base call and the ToArray copy keep the same order.

The base class owns both names, so every override and call site must follow in the same pass, or the build breaks. That covers Rock, Barrel, the Screens class, the Wagons2 class and the other Gameplay types that override Destroy. It also covers the Components introduction steps that pass FindById to CreateSender. The related renames land there too: BEE and BaseSync become Slot in Serialize, and DCs becomes Removed. Anything still calling the old names probably needs a look. A test should check that destroying a parented entity still clears Parent and deactivates every child, even when children detach mid-loop. It should also check that serialized parent and world ids still resolve to the same contexts.